In the gacha result screen, the reveal of a multi-card draw can only move from one card to the next by pressing skip. The next button never appears. Players have no way to step through their cards one at a time: pressing skip to see the next card is confusing, since that button should skip the reveal instead. The next button should be shown during the reveal and should advance to the following card's entrance. Skip should stay visible for skipping. A test should cover a real three-card draw stepping forward with next.

Right now the result scene's manager shows only the skip button after its setup. It already has one subscription to the skip button's onClick for skipping. For each card it builds a sequence: a card setup step, then a card wait step whose observable comes from CardWaitSequence. As the comment says, that wait never finishes on its own. What ends it is a second subscription per card on skipButton.onClick, guarded by TakeWhile on the wait flag and the step's disableSkip. So one button does two jobs, skipping and stepping. nextButton is a field on the manager but nothing activates it or listens to it.

The fix is small. I turn nextButton on next to skipButton and move the per-card subscription from skipButton to nextButton. I keep the TakeWhile guard as it is. It is only evaluated when a click arrives, so each subscription still ends at the first next click after its step has finished. Then the skip button's own subscription is the only thing left on skip. I'm not adding a new stepping mechanism. Swapping the source observable keeps the existing wait, disableSkip and skip-lambda behaviour the same. I update the comment above cardWaitSeq so it says the step ends through a next or skip click. The skip lambda on the wait step is probably still how a full skip cuts the wait short, but I should check that skip still unwinds every card once next no longer shares its button.

There are edge cases. A next click during a step that has disableSkip set does nothing, and that is intended. A next click after the last card's wait needs a look, since the TakeWhile only closes a subscription on a click. Skip must stay visible while the player steps with next, or the player loses the way out of a long reveal.

The test goes in the gacha draw test. It needs the result scene placed as it loads. When the scene named gacharesult loads, I build a GachaResultSceneManager. Its TimeLineLike directors are built apart, seven of them, one per cut, and layouts2positions has the three places of the three-card layout. nextButton and skipButton are set as real UI buttons so their onClick and active state can be checked. The manager is kept in a static field, the same way the gacha top scene's manager is.

After the three-card purchase assertions, the test runs until the manager exists and its cardGroup is active, with a 900-frame limit. It lets 120 frames pass and asserts next is shown. It invokes next's onClick, runs 10 frames, and asserts skip is still shown. Last, it asserts the timeline manager's ChrJumpIn cut is active, which means the second card's jump-in has begun. That pins down the new behaviour: next is visible, it advances the reveal by one card, and it doesn't hide skip.